The database tools page still refers to the old Galtaza control library. Everything else in the project now uses the Teslab controls, so this page needs to follow. It also builds the backup path by appending a hard-coded backslash when the configured backup folder lacks a trailing separator. Under the new test setup, which runs ML-Soft's pages against temporary folders, that path comes out wrong on systems that do not use a backslash. The page should compile against the Teslab controls and should produce a valid backup path on any platform.

This form uses `Galtaza.Controls` and declares and creates `LabelProgrammState` as a `Galtaza.BlinkLabel.BlinkLabel`. The statistics forms already moved their `AutoScalePanel` and `YesNoControl` usages to the `Teslab` namespaces. So this file needs the same switch: the using directive, the field type and the constructor call in `InitializeComponent`. It is a pure rename, and I expect the class and its behaviour to be identical. I should still check that `Teslab.BlinkLabel.BlinkLabel` actually exists under that name.

The backup code checks whether `GalleLinDatenbankSicherungen` is non-empty. If its last character is not `@"\"`, it appends a backslash, and the date-based file name is then added. On a system whose separator is '/', a folder such as one under `Path.GetTempPath()` gets a stray backslash, which gives a broken path. I will compare the last character against `Path.DirectorySeparatorChar` and append that instead. This keeps the existing string-concatenation style rather than moving to `Path.Combine`, because the later code presumably expects the directory string to end with a separator.

On Windows the behaviour stays the same. On Windows, a folder ending in '/' would still get an extra backslash, as it already does, which is harmless. The empty-string guard remains, so an unset folder is still left alone. The page must also have `System.IO` imported; I need to confirm it does.

A test should set the backup folder to a temp directory without a trailing separator, trigger the backup, and assert that the resulting file lands inside that directory.